The first-run test does not exercise what a player actually meets on the map. It builds a bare overlay with three empty panels and calls the switch method directly. It never touches the real map, the Continue buttons or the age picker. So a broken overlay on the map, an age that is never saved, or an overlay that comes back after a restart would all go unnoticed. I want the test to play the first run the way a player does. It should step through the three panels with their Continue buttons and set an age with the picker. It should then check that the age is stored, that the overlay disappears, and that it stays hidden on the next launch.

Today the test has a static helper that, inside a deferred engine callback, adds a FirstRunScript under a hand-made "FirstRun" object. It wires an "Overlay" child and three state children (ConnectFacebook, AgeVerify, InApp) and advances one frame. The fact then calls MainSwitch three times. It checks which state is active after each press, checks that the overlay is inactive, and checks that "FirstRun" is saved as 1. After a restart it builds a fresh overlay and expects it to start hidden. None of this goes through the map scene, so it cannot catch a map that fails to place or wire the overlay. The AgeVerify panel is treated as an empty placeholder, so the age picker and its saving are untested.

Now that the map scene builds the first-run overlay with its age picker, I would rather drive the game end to end, the way the economy and quest tests do. I launch once to create the profile and mark "player_info_SawMotionComix" so the comic does not get in the way. Then I restart and launch to the map. From there everything goes through Do("click …") on real paths and Do("screen") for what is visible. I leave "FirstRun" unset, because the overlay showing on a fresh profile is exactly what I want to see.

The walk goes like this. The ConnectFacebook Continue shows first. After it is clicked, the AgeVerify Continue is not on screen yet, probably because it stays hidden until an age is chosen. I click TensUp twice, then UnitsDown and UnitsUp. The down-then-up pair is there so that both directions get exercised. The screen must then read Tens "2" and Units "1", and the "Age" preference must already be 21 before Continue is pressed. That pins down that the age is saved as it changes, not only on leaving the panel. Then Continue leads to InApp, and its Continue clears every "FirstRun/" path from the screen and sets "FirstRun" to 1.

For persistence, I restart and launch to the map again, and nothing under "FirstRun/" may appear. That is a stronger check than the old one, which only looked at a freshly built script's overlay flag. It also becomes the only reason to keep the restart in the test. The removed helper goes away along with the direct use of MainSwitch and statesObject.